When the user switches to a high-contrast theme after picking a custom accent colour, the accent overrides stay in the app's resources. High-contrast palettes then show the user's accent instead of the system colours. Switching to high contrast should drop those overrides so the system palette applies cleanly.

In the theme-apply path of ThemeManager, a stored _currentAccentHex is reapplied through ApplyAccentColor only when the new theme is not high contrast. Going into high contrast does nothing to the accent. Whatever ApplyAccentColor already wrote into app.Resources, such as the accent colours, their brushes, the focus ring and the accent text entries, probably stays there at the application level. It then shadows the high-contrast dictionary's own values for those keys.

The fix is to add an else branch for isHc that removes those keys from app.Resources. I'll list them explicitly, and the list has to match exactly what ApplyAccentColor sets, so I need to check that method. _currentAccentHex stays untouched, so leaving high contrast still restores the user's accent through the existing branch. Removing a key that is absent is harmless. The one case left unchanged is a non-high-contrast theme with no accent set. A test should apply an accent, switch to high contrast, and assert that the keys are gone. Then it should switch back and assert that the accent returns.